The barcode scan tests no longer line up with the scan resolver. Every call to PosBarcodeScanResolver.Resolve passes its boolean as a named argument, exactProductExists, and that name probably no longer matches the resolver's parameter. A named argument that does not match fails to compile, so the test suite cannot build or run. The tests need to use the resolver's current parameter name while keeping exactly the same scenarios, expected results and assertion messages. The exact-product, scale-barcode and not-found cases must stay covered.

Every test in this file that touches the resolver calls PosBarcodeScanResolver.Resolve with three arguments: the scanned code, a boolean passed by name as exactProductExists, and a Func<string, bool> lookup passed by position. The lookups accept only a seven-digit code such as "2500017", "2700048", "2801234" or "2905678", or nothing at all in Test11. What each test asserts comes down to the boolean. When it is true the result must be ExactProduct. When it is false, a 13-digit code that parses as a scale code must give ScaleBarcode, and a plain EAN-13 such as "8697432340280" must give NotFound.

The resolver's second parameter is probably now called tartiVarsayilan. The matching edits in the other test files point the same way: call sites of ShouldAdvanceCursors and WorkPermitOnlineInterpreter.Interpret are being brought in line with renamed parameters. A named argument has to match the declared name exactly, so every exactProductExists here blocks compilation. The fix is mechanical. I rename the argument at each call site and leave the code strings, the expected kinds and the assertion labels such as "TEST2 exact wins" and "TEST8 resolver" alone.

The other file shows one alternative: drop the name and pass the bool by position, as T6 does with ShouldAdvanceCursors(false, true, 0). I would rather keep it named here. A bare true or false in Resolve("2500017006654", true, exact) tells the reader nothing, and these tests exist to document how that flag decides the outcome. Keeping the name also means a later rename breaks the build again instead of leaving a silently mismatched call. I also do not want to change the resolver signature back to the old name, because the production side is the source of truth and other callers may already use the new name.

One detail has to hold. The lookup after the named boolean is passed by position. C# allows that only if the named argument sits in its own position. tartiVarsayilan is still the second parameter, so the trailing exact argument keeps binding to the third. If the parameter order had changed as well, I would need to name the lookup too. It is worth checking the declaration once to confirm the order. It is unclear to me how the new name relates to the old meaning, "an exact product exists". The tests still treat true as "resolve to ExactProduct". If the resolver now reads the flag differently, these expectations would be wrong, not just misnamed, so I will read the resolver body before I trust the rename alone.

The comments in Test2 and Test3 only speak of "the flag", and the comment in Test1 describes the lookup, so they stay accurate without edits. The ScaleBarcodeParser.TryParse checks in Test6, Test8, Test9 and Test10 call a different API and are untouched. Anything else in the project that calls Resolve with the old argument name needs the same update. Other uses are probably limited to production code that passes the value positionally, but a search will confirm it.

The suite should keep pinning down the same behaviour. An exact match wins even when the code also parses as a scale barcode (Test2, Test5). Prefixes 25, 27, 28 and 29 resolve to ScaleBarcode when the flag is false. An unknown normal EAN-13 is NotFound and gives no terazi error message (Test6, Test11). Since no expected value changes, the tests should pass once they compile.